Our views compare the connected transport against Bluetooth with a redundant self-cast: the enum value is cast to its own enum type before `ToString()`. This clutter makes connection-check code harder to read. Simplify these expressions so intent is obvious, with no change in behaviour.

In two places this view checks `_viewModel.IsConnected` and then compares `_viewModel.TransportType` to the Bluetooth member of `Com.Zebra.Rfid.Api3.ENUM_TRANSPORT`. The comparison string comes from casting `ENUM_TRANSPORT.Bluetooth` to `ENUM_TRANSPORT` and calling `ToString()`. That cast is a no-op, because the member already has that type. The comparison just carries extra parentheses. I will drop the cast and call `ToString()` directly on the member. The resulting string is the same, so the Bluetooth branch and the fallback path run exactly as before.

I will do the same cleanup in the other view. There, `ScanningProgress` casts both operands to double. One cast is enough, since the division stays floating-point. That keeps the NaN/Infinity behaviour for a zero `TotalSerialCount` unchanged. No test should need to change. Existing checks that the Bluetooth branch is taken when a Bluetooth transport is connected, and that progress is computed correctly, should still pass.